In the task list, opening a task whose scheme no longer exists in the current project asks whether to delete it. If the user answers yes, the task is deleted but then opened anyway, from both the double-click path and the other open path, which works on data that is already gone. The task should not open after it has been deleted this way. Separately, the "delete all tasks" action removes every saved task, including tasks of other project types that the list never shows. It should remove only the tasks of the current project type.

OpenTaskValidate checks whether the task's scheme is among the schemes for AppInfo.ProjectType. If it is missing, it offers deletion and calls DeleteTaskDataOpinion on a yes answer. Otherwise it only warns about data sources whose path is neither an existing directory nor an existing file. It returns nothing and never throws. Both callers, the one guarded by checkTask != null and the one that first returns when ParentForm is null, always go on to the ParentForm block afterwards. So a task the user just chose to delete still gets opened.

I want to keep OpenTaskValidate's signature and flow intact, because its callers and the surrounding message handling are built around it. So I'll add a private bool field, openTaskValid. The method sets it to true at entry and to false as soon as the user confirms deletion. I set it before calling DeleteTaskDataOpinion, so even a failed deletion stops the open. The user has said they don't want this task, and its scheme is missing anyway. Each caller checks the field right after validating and returns early. Changing the method to return bool would be cleaner, but a field is the smaller change. Because the method resets the field on every entry, a stale value can't carry over from an earlier open. The path-warning branch leaves the field true, so warnings still allow the task to open, as before. The doc comment needs to describe this.

For the delete-all action, TaskManager().GetList() has no filter, so it deletes tasks of every project type. I'll filter it with s.TaskType == AppInfo.ProjectType. RefreshTask probably filters the same way, but I still need to check that its predicate really matches, and I'll update the comment to match. Tests should cover these cases. A yes on the missing-scheme prompt must not raise the open or navigation. A no must still open the task. A task with only bad paths must still open. Delete-all must leave tasks of other project types untouched.